The constructor that builds the line properties panel is hard to read and easy to get wrong. The flag that guards cleanup is named as if setting it means "destroy", when it actually means the panel finished building. The position variables are swapped: PosX holds the vertical coordinate and PosY the horizontal one, so a comment is needed to explain them. The temporary controls and width counters have names like tmpButton, tmpCombobox2 and tmpIntLarge that say nothing about their role. Rename these so the layout code reads correctly, with no change to layout or cleanup behaviour.

Right now the constructor declares destroyPanel as false, sets it to true on the last line of the try block, and the finally block calls base.Dispose(true) when it is still false. The logic is correct, but the name says the opposite of what true means. True means the build succeeded and nothing should be destroyed. Anyone reading the finally block has to trace it backwards to be sure. I want the flag to say what it records, so it becomes panelBuilt, and the check reads as "if the panel was not built, dispose".

The bigger source of confusion is PosX and PosY. Every Point that uses them is built as new Point(8, PosX) or new Point(PosY, PosX), so PosX is fed in as the Y argument and PosY as the X argument. A comment warns about this, which is a sign the names are wrong. Swapping their meaning is not an option, because both are used throughout. I'd rather name them by role: top for the running vertical offset and left for the running horizontal offset. The comment about the swap then has no purpose, and I can shorten it to say that each row moves top down. The comment about resetting the offset inside each inner group box gets the same treatment.

Inside the loop that builds the from and to endpoints, the temporaries are tmpButton, tmpCombobox, tmpRadiobutton1, tmpCombobox2, tmpTextbox and tmpTextbox2. The switch then assigns them to fields named for device, group and X/Y position. I'll give the temporaries matching names: tmpDeviceRadiobutton, tmpDeviceCombobox, tmpGroupRadiobutton, tmpGroupCombobox, tmpXPositionTextbox and tmpYPositionTextbox. That way the switch and the layout code can be checked against each other by eye. tmpIntSmall is the left edge for the current combo box, and tmpIntLarge is the running maximum that all four combo boxes are moved to after the loop. So they become comboLeft and widestComboLeft.

The alignment step after the loop currently copies tmpIntLarge into PosY. It then reloads PosX from each combo box's own Y before building a new Point. Once the names say left and top, reusing them for that step would mislead again. So I'll write each Location directly from widestComboLeft and the control's existing Location.Y. This only holds if nothing later in the constructor reads PosX or PosY after that block. The lines after it set up the colour button's Click handler and call EnableControls(false), but I still need to check the rest of the try block before dropping the reassignments.

I'll deliberately leave the controls' Name strings alone: "radiobutton1", "combobox2", "textBox1" and the rest. Other code may look controls up by name, so changing them would be a behaviour change and not a rename. Event handler wiring, sizes and the order of Controls.Add calls stay exactly as they are. These are all local variables, so the compiler will flag any reference I miss. No other file should need to change.

A test should check that the panel's layout is unchanged. The colour label, textbox and button should keep their current positions. Within each inner group box, the controls should keep their row positions. All four combo boxes should share the same X, the widest radio-button right edge, and keep their own Y values. It should also check that if construction throws partway through, the partly built panel is still disposed, and that after a normal build it is not.